In the project versions settings screen, editing a version changes the list entry itself as you type. If I rename version 1.1.0 to the name of another version such as 1.0.0, the save is refused with "The version 1.0.0 exist yet". But when I then cancel, the list still shows the edited name and description, even though nothing was stored. The list should always show the versions as they are saved. Cancelling an edit, or a save that fails, should leave the entry unchanged, so that users are not misled about what is stored.

Right now the edit command sets CurrentVersionModel straight to the list entry it receives. So the form and the list entry are the same object. Every keystroke in the form changes the entry in VersionModels. Cancel replaces CurrentVersionModel but puts nothing back, so the edited name and description stay in the list even when the store still has the old values. The save's duplicate check relies on this sharing. It counts entries in VersionModels with the same name and rejects only when the count is above 1, because the edited entry already carries the new name and counts itself.

My fix is to bind the form to a copy. When editing starts, I build a new ProjectVersionModel from the entry's ID, VersionName, Description, IsCurrenVersion, ProjectId, Project and Index. Then cancel and failed saves never touch the list, and only a successful save should write values back onto the entry. I still need to confirm that the save path does this write-back. It could instead update the entry through CurrentVersionModel or reload the list. I prefer the copy over saving the old values and restoring them on cancel, because a restore would have to cover every way out of the edit, including the error returns.

Once the form is a copy, the duplicate check breaks. The edited entry in the list keeps its old name, so a rename to an existing name now gives a count of 1 and would pass. I'll leave the edited version out by ID (x.ID != CurrentVersionModel.ID) and reject any count above 0. This also lets a version be saved under its own unchanged name. I need to check how the add path uses this check. There a new model probably has a default ID, which should not match any stored version.

There is an existing test that sets IsCurrenVersion on the list entry after the edit command. With a copy in the form that change would be ignored, so the test must set it on CurrentVersionModel. I'll add a new test that starts from versions 1.0.0 and 1.1.0 ("Search"). It edits 1.1.0 to 1.0.0 with description "Login", saves, checks that the error is logged, and cancels. Then it asserts that the list and the store both still hold the original names and descriptions.